The home screen knows nothing about DNS filtering. Under the organisation's AG (access gateway), the DoH filter is what protects the user even when the VPN is down. Yet the screen shows a plain disconnected state, cannot surface DoH errors or the AG address, and has no way to repair a filtering problem. It also cannot tell whether policy excludes global IPs from forced VPN. The home screen should show the AG-filtering state while not connecting or connected, expose the filtering status and its error details, and let the user trigger a fix for a reported filtering status.

Today the home service simply forwards `vpn.Status` as its `Status`, so the only states it can report are the VPN's own. Everything else it exposes also comes straight from the VPN connection, the user settings, the password service, the RAS key setting or the RAS key service. The main service is being wired to the DNS filter service and the policy status, and it starts DoH status monitoring when the client starts. The home screen, where the user actually looks, has no access to any of that.

The need is mostly about what "disconnected" means. When the machine is under the AG, being disconnected is not a bare state: the DNS filter is in effect. So `Status` should read `ConnectionStatus.AgFilteringReady` whenever `IsUnderAg` is true and the VPN status is not connecting or connected. I derive it with `CombineLatest` over `vpn.Status` and `dnsFilter.IsUnderAg`, using the existing `ConnectingOrConnected()` check. I expect that check lives in the enums namespace, but I still need to confirm it covers every in-progress state, including disconnecting. I could instead add the AG state inside `VpnConnection` itself. However, the VPN layer should not learn about DNS filtering, and other consumers of `vpn.Status` may depend on the raw values. Composing the status in the home service keeps the change local to this screen.

The seed value deserves care. `ToReadOnlyReactivePropertySlim(vpn.Status.Value)` starts from the raw VPN status. Since both sources are read-only reactive properties, `CombineLatest` should emit almost at once and correct the value. It is still worth checking that no view reads `Status` before the subscription fires.

Beyond status, the home service needs to pass through what the DNS filter service offers: `DnsFilteringStatus`, `IsUnderAg`, `DohErrorMessage` and `AgIp`, plus `IsExcludedGlobalIpFromForcedVpn` from `ObservablePolicyStatus`. It also gains a `FixDnsFilteringErrorAsync` that forwards a `DohStatus` to the filter service. The constructor takes two new dependencies, `DnsFilterSettingService` and `ObservablePolicyStatus`, so the DI registrations and every place that constructs `HomeService` need a look, test setups included. I am also adding `IsUnderAgFromDnsFilter`, which returns the same property as `IsUnderAg`. That is redundant, and I should check whether a view model already binds to that name before keeping both.

Tests should pin down the composed status. With `IsUnderAg` false, `Status` must mirror `vpn.Status` exactly. With it true and the VPN disconnected, `Status` must be `AgFilteringReady`. With it true and the VPN connecting or connected, the real VPN state must win. Flipping `IsUnderAg` while disconnected must update `Status` without any VPN change. A simple check should also show that `FixDnsFilteringErrorAsync` delegates to the filter service with the same status value.